When a workbook path uses forward slashes, such as "/data/book.xlsx", the routine that opens a workbook or finds it already open fails to find the bare file name. It only recognises backslashes. It should take the name after the last slash of either kind, so such paths are matched correctly.

Right now the open routine works out intOpenNamePos with strFullName.LastIndexOf("\"). For a path that uses forward slashes this gives -1. The name taken from it, strOpenName, then becomes the whole path and not the file name. The already-open check probably compares against workbook names, so that full path never matches and the workbook isn't recognised. The fix is to search for either separator with LastIndexOfAny({"\"c, "/"c}). That still gives -1 when there is no slash at all, so the rule that a bare name stays whole still holds, and I update the comment to say so. A mixed path like "C:\a/b.xlsx" correctly splits at the last separator of either kind.

The file-name splitting in ctsleuExcel gets the same treatment, so both places agree. A test should open or look up a workbook by a forward-slash path and check that an already-open book is found. It should also check that backslash paths and plain names behave as before.